Two new game sound effects, "puyon" and "voice", have .wav files in the se/ folder but cannot be played today. Whatever calls for them gets nothing. They should be registered on the GameSE channel like the other effects so the new content can use them.

The prefab builder sets up the sound player by creating channels with Channel<SoundChannelSE>. Each channel gets a name, the "se/" folder, the ".wav" extension, a false flag, and a space-separated list of sound names. GameSE is the channel for in-game effects, and its list runs alphabetically from "attack" to "zyabo1" except that "bomun" comes before "boko". Only names in that list get registered. That is why "puyon" and "voice" are not available even though the new content probably asks for them.

The fix is to add both names to the GameSE string. I put "puyon" after "poyon" and "voice" after "unbind" to keep the order alphabetical. A new channel is not the right place, since these are ordinary game effects. A name that does not match its file name, or a missing space between words, would quietly break a lookup. The matching files se/puyon.wav and se/voice.wav still need checking. A test should play both sounds through GameSE and confirm that the sounds already in the list still resolve.